Several lookups over the ICE commodity scrip master give wrong or missing results. Option strikes with a multiplier come out multiplied instead of scaled down, so they never match the caller's strike. Some searches stop early or skip entries: an empty portfolio group ends the whole call, and only the first exchange symbol is checked against the symbol list. Contracts without a backslash never match. The minimum update time is wrong when the first record is not real-time, and queued updates keep stale data. The master stream may also reopen on the wrong file. All of these should behave correctly.

I start with the strike price. Both the expiry-for-strike lookup and the strike price lookup turn m_nStrikePrice into a string with ToString("0.0000"), and that string is compared against the caller's strike. When m_nStrikePriceMultiplier is non-zero, both currently multiply the rounded strike by the multiplier itself. The comment beside it says other lookups divide by 10^multiplier, so these two paths produce a different number from everything else and cannot match. I'll make both scale by 1 / Math.Pow(10, multiplier) and update the comment. A multiplier of zero still skips that branch, so the raw strike is used as before.

Next are the loops that end too early or skip data. In the nested loop over objICEExchangeSymbolEnumerator, the inner objICESymbolEnumerator is never reset. After the first exchange symbol it is exhausted, and each later exchange symbol is compared against nothing. Resetting it at the top of each outer iteration fixes this, as long as the underlying table is not changed during the walk, and that is worth a check. In the expiry and strike lookups, an FT code whose filtered portfolio group has Count == 0 returns SUCCESS right away. Every FT code not yet reached in hash order is then ignored, so the result depends on hash order. Using continue instead skips just that code.

The contract matching has two faults. In one lookup, strSymbol is reassigned to the full m_btCodeSymbol inside the per-key loop. That overrides the symbol/contract split made just before, so the later comparisons use the whole text. I'll drop that reassignment so the split value holds. In two places strContract1 defaults to an empty string and is only filled when the record has a backslash. A plain contract therefore compares as "" and can never match a non-empty key contract. Defaulting strContract1 to the trimmed symbol data means a record without a backslash uses its whole contract, and records with a backslash still cut at it.

In LoadICECommodityScripMasterFileInfo, m_nMinTime is only seeded when nIndex == 0 and that node has m_nRealTimeProcessFlag set. If the first node is skipped, m_nMinTime keeps its old value, 0 on a new instance, and the comparison in AddOrUpdateICECommodityScrip can never lower it. A local flag that seeds from the first flagged node, wherever it sits, fixes this without changing the index handling. For the pending-update table, m_objUpdatedKeyHashTable keeps only the first change queued for a key, so WriteICECommodityScrip writes stale data when a contract changes twice between passes. Replacing the stored entry when the key already exists keeps the latest one.

After File.Copy replaces the master, the shared l_ReadFileICECommodity stream is reopened on a hard-coded relative path. That path resolves against the working directory, not TERMINAL_APP_STARTUP_PATH. Reopening on strFileName, the path just written, keeps them the same file. Other places that open this stream may use the relative path too, and I still need to check them.

Tests should pin down several things. A strike of 12345 with multiplier 2 should format as "123.4500" in both lookups. An FT code with an empty group placed before a matching one should still be found. Several exchange symbols should all be compared. A contract without a backslash should match its key. m_nMinTime should be seeded when the first node is unflagged. A second queued update for a key should be the one written. The reopened stream should point at the full master path.